When the turtle item effect ends (for example, it is cancelled or expires while the avatar is riding), the driver avatar stays detached from the vehicle. It is left floating at scene root instead of returning to the kart's avatar root. The avatar should be re-attached to the vehicle with its normal scale and pose, and the turtle-drive animation should be properly ended.

When the turtle starts, the code sets AvatarTransfrom.parent to null before calling TargetVehicle.HideVehicle(). From then on, the avatar is moved onto m_Cockpit every fixed step. The teardown path calls TargetVehicle.ShowVehicle() and DetachTargetVehicle. As far as I can tell from the visible code, nothing puts the avatar back under TargetVehicle.m_ObjectAvatarRoot. So if the effect ends before some other path restores it, the avatar is orphaned. It probably also keeps whatever scale it had while in the cockpit.

My plan is to remember the transform I detach in a field. On teardown, right after ShowVehicle, I re-parent it only if it still exists and still has no parent. The parent check is there so I don't fight any other code path that has already reattached it. I need to reset localScale to 1, localPosition to zero and localRotation to identity. I also need to send ITEM_ANI_DRIVE_TURTLE_END through ZpVehicleNotify so the animation state matches. I should check whether that event could already have fired elsewhere, which would give a duplicate. A test should cancel the turtle mid-ride and confirm three things: the avatar's parent is the avatar root, its local transform is the identity, and the end notify fires exactly once.